Clearing the Leviathan's Nest through the lobby reward pays the $500 wrong. It goes into a separate "Cash" currency and is also counted again as local bonus money. The player should get exactly $500 added to their normal money, shown once, and a repeat of the same reward key must pay nothing.

Right now the leviathan_ branch of the lobby reward handling bumps PerkPoints. It then does two things with the money. It adds 500 to localPlayerBonusMoney, and it also calls MoneyManager.AddMoney(500, Player.LocalPlayer, Currency.Cash). So the payout is counted twice, and the MoneyManager half lands in Cash rather than the Money currency the HUD total uses. The Sea Leviathan kill path has the same double pattern with 350, though there it uses Currency.Money. I want one helper, probably AddLocalPlayerOnlyMoney, that pays through MoneyManager when the host plays solo and otherwise only as this player's local bonus. Both paths would call it, so the rule lives in one place and can't drift again.

The test starts a game, connects a remote peer and sets money to 100. It sends the same LobbyReward with RewardKey=leviathan_test_1 twice. It checks that the nest notification appears and the HUD reads $600. It also checks that no "Cash:" line shows up and that pos still reports 600 after the duplicate. That pins both the single payout and that the key only pays once.